Running the IDE under Mono on Linux has two problems. First, closing several editor tabs at once (close all, close all other, and the source-only close) leaves some tabs open. Second, project files stored with an absolute Unix path such as "/home/user/cell/main.as" are handled as relative paths and glued onto the project folder, so they cannot be opened. Both actions should behave on Mono as they do on Windows: every targeted tab closes, and absolute Unix paths are used as they are.

The close handlers run foreach over MainTabCntrl.TabPages and call TabPages.Remove inside the loop. On Windows this happens to work. Mono enumerates the live collection, though, so each removal shifts the later pages down and the page after a removed one gets skipped. The fix is to copy the pages first with Cast<TabPage>().ToList() and loop over that snapshot. Replacing the loop with a reverse index loop would also work, but the snapshot keeps each loop body unchanged and reads the same in every handler. The other file already gets a System.Linq using for its own copies of this loop. I still need to check this file's usings for Cast and ToList.

On paths, the tooltip-derived fn counts as relative whenever it lacks ":\\", so a Mono path starting with "/" gets the project path and a backslash put in front of it. I also exclude any fn that starts with "/". UNC and other relative forms still take the relative branch as before. The same check appears in the project tree code, the new-project dialog handlers and the path-relinking code. All of them need the same condition, or a file will open from one place but show as missing in another. The code that strips the project root should likewise drop a leading "/" when the root is non-empty.

Tests should cover three things. Closing all tabs, or all other tabs, must leave exactly the expected pages, including adjacent ones. An fn of "/abs/x.as" must resolve unchanged. "sub\\x.as" must still resolve against the project path.